The editor scene that the scene builder produces can't actually be used. The EditorManager object exists, but nothing lets anyone pick a campaign, switch compressed saves, choose a tool, fill in a level's generation details or create items. The camera is also set up as in the game scene rather than being pannable over the map. Separately, the Achievements window in the menu has no achievement manager attached. I want the editor scene to carry its full working interface and a free-moving camera, and the achievements window to be wired, so both can be driven and checked like the rest of the UI.

Today `EditorObjects` only makes the EditorManager root, points its `instance` at the GameManager, and moves it to the front of `roots` so the GameManager finds it when switched on. `GameScene` calls `MainCamera(true)` whether or not `editor` is set, so the editor gets the same camera as play. That flag is probably what makes the camera follow the player. In the menu, the Achievements window is created and given Close and open buttons, but its `achievementManager` field is never assigned. The editor's inspector-facing parts (LevelEditorInputManager, LevelEditionDetails, EditorItemCreation) are never created at all, so none of their serialized references exist.

I'll build the editor UI inside one "Editor" window. The campaign is a dropdown of `Enum.GetNames(typeof(Campaign.Id))`. The `Dropdown` helper takes a parameterless callback, so I'll add a separate `onValueChanged` listener that casts the index to `Campaign.Id`. That cast assumes the enum's values run in declaration order from zero, which I still need to check. Compressed saving becomes a `Ui.Toggle` writing `saveCompressed`. The EditorManager and the tools component go through `Wiring.Share`, so anything asking for them by type later gets these instances rather than fresh ones.

Each tool button is assigned to its matching field on LevelEditorInputManager (removeObj, addWall, addFence, door, monster, cropMap, addRiverBtn, addRoadBtn and the rest) and wired to its Select method. That way the manager can highlight or disable them as it does in the authored scene. The crop confirm button starts hidden, since it only makes sense once a crop is in progress. "Randomize Floors" needs no field. I'll also create the preview Image and a "Tool Details" window whose RectTransform fills `toolDetails`.

LevelEditionDetails has many InputField fields. Rather than naming each, I'll reflect over its public fields of type `InputField` and create a child named after each field. This keeps it in step if fields are added, and the names double as lookup names for the host's `type` command. Its two dropdowns get empty option lists, because I expect the component fills them at runtime. The generation-type dropdown calls `OnDungeonGenerationChange` and the theme one does nothing. I'll add the Prefill, Generate, Load, Save, Layered Dungeon and Save Layered Dungeon buttons too. EditorItemCreation gets its type and template dropdowns the same way. Both components are assigned back onto the tools manager, because its Level and Item tools open them.

In the editor the camera uses `MainCamera(!editor)` and gets a NavigationController so it pans freely. The game scene keeps the current behaviour. For achievements, I'll assign `Wiring.Shared<AchievementManager>()` and pass it to `SceneData.Achievements`, which should give it data to show. Alongside this, `Wiring.SharedInstance` has to place any type whose name ends in "Manager" at the scene root even when a UI object asks first. Otherwise the AchievementManager would end up parented under the window. The host's lookups also need to cope with multi-word control names such as "Save Compressed" and with labels that belong to the surrounding row, and must report bad commands without swallowing genuine game exceptions.

A test should build the editor scene and assert that every button and detail field on LevelEditorInputManager and LevelEditionDetails is non-null, that the crop confirm button is inactive, and that the camera has a NavigationController only in the editor. It should also drive "dropdown Campaign …" and "toggle Save Compressed on" through the host and check EditorManager's `campaign` and `saveCompressed`. Finally, it should check that the achievements window's manager is set and sits at the scene root.